When the selected parcel's "扣除地类系数" (deduction coefficient) or "图斑面积" (parcel area) field holds text that is not a number, this routine throws. The coefficient should fall back to 0, as RefreshArea does. A bad area should give the user a clear message and stop the routine cleanly, not crash it.

Right now the routine reads "扣除地类系数" and, when the value is not null, runs double.Parse on its string form. The comment says outright that this differs from RefreshArea, which falls back to 0. "图斑面积" also goes through double.Parse, so any non-numeric text in either field raises a FormatException partway through the calculation. I'm switching the coefficient to double.TryParse into d1. It is already initialised to 0 and TryParse leaves 0 when parsing fails, so a bad coefficient becomes "no deduction". The comment needs updating to describe the matching behaviour.

The area is a different case. Defaulting it to 0 would quietly produce a wrong result. Instead I'll TryParse it, and on failure report through DebugTool.yDebugStr and return false, the same early-exit pattern used just above. A null area field would still throw on ToString, and I'm leaving that alone. Tests should cover a non-numeric coefficient, which should give d1 of 0 and keep going, and a non-numeric area, which should return false with no exception.